Automatic cloud saving can leave a change stuck locally. When a save change is detected while the previous push is still inside its throttle window, nothing sends it later, so the player's latest progress may never reach the cloud. Nothing resends the save while the player is idle either. Pending changes should go out on their own once the throttle window has passed, about 15 seconds. After about 45 seconds without a push, the save should be resent once. Players who stop changing things should still end up with an up-to-date cloud copy.

Today NetManager's Update only calls AutoSaveController.Tick. Tick fingerprints the save, marks it dirty on change and may ask CloudSaveManager to push. The push has its own throttle, timed from _lastPushUtc, which is recorded from the reply. The change detection has its own time, _lastChangeUtc. When Tick's window has passed but the push's window has not, the change is marked as unsynced and then waits. Nothing comes back for it unless another edit happens, and an idle session never refreshes the cloud copy. I want NetManager to also drive a periodic push attempt every frame. That attempt sends the coalesced change once the 15-second push window opens and resends once after 45 seconds idle. Putting this in the per-frame driver avoids timers or callbacks hung off the push reply.

The existing test can't express this. The Age helper shifts both timestamps together when autosave is true, so the change window never moves without the push window. I'll make Age shift exactly one field: _lastChangeUtc when autosave is set, otherwise _lastPushUtc. Tests can then open Tick's window while the push's stays closed.

The autosave test should pin the sequence. First, make a gold change and age only the change time by 15 seconds. No new save should arrive, and CloudSaveManager.LocalHasUnsyncedChanges should be true. Then age the push time 15 seconds, and the second push should carry gold 150. Aging the push time a further 30 seconds must not push. Another 16 seconds crosses the 45-second mark, so exactly one resend should happen and the save count should stay at 3 after more frames. That last check guards against a resend loop. The throttle and idle logic itself lives in CloudSaveManager and still needs a look to confirm it times from the reply as the comment says.